The destroy sequence and the area transition in the large Senkosha body enemy class are hard to follow. The locals there have generic names like num, gameObject, gameObject2, gameObject3 and gameObject4. They give no hint of which explosion burst, fade value or spawned object each one holds. Anyone tuning the death effects, such as burst timing, coin drops or the fade-out, has to trace each variable back to its branch to work out what it is. Please give these locals names that say what they hold, with no change at all to gameplay, timing, visuals or spawned objects.

DestroyMode01 runs once per frame during the boss's death. It uses counterDestroyMode01 to pick what happens. Up to frame 120, every fifth frame spawns a fadeawayEnemySky effect with a setParam second argument of 0.8, animator speed 2 and one silver coin base. Past 120 and up to 240, every twentieth frame spawns a slower one with 1.2 for each of those settings and a coin base of 4. At exactly 290 one big effect at scale 6 drops gold coins and plays the boss-destroy sound. From 240 on, the sprite alpha fades, and at 140 a life item spawns. StartNewArea instantiates the GameManagerStage25B prefab and renames it.

The trouble is only legibility. Each branch holds its instance in gameObject, gameObject2 or gameObject3, the fade fraction is num, and the life item is gameObject4. In StartNewArea the stage manager instance is also called gameObject. That name also reads like the Component.gameObject property, so a reader briefly wonders whether the enemy's own object is being changed. It is not, because the local shadows the property.

I'll rename by role. The frequent early effect becomes smallBurst, the sparser mid-phase effect becomes largeBurst, the single frame-290 effect becomes finalBurst, num becomes fadeProgress, gameObject4 becomes lifeItem, and the StartNewArea instance becomes stageManager. smallBurst and largeBurst fit because the second phase spawns less often but with a larger setParam second argument and more coins. I'm keeping the declarations where they are, at the top of the method, even though narrowing their scope to each branch would be tidier. Moving them would widen the change past a pure rename. The original, original2 and original3 locals all just hold base.fadeawayEnemySky, and I'm leaving them alone too, again to keep this to names. Folding the three near-identical spawn blocks into a helper is also tempting. That carries more risk of slightly changing a parameter, so it can be a separate change.

On edge cases, the rename must not touch any literal or comparison. Those include the modulo checks, the 120, 240 and 290 thresholds, the 140 life-item frame, the 120f divisor, and the setParam, speed and coin values. The prefab path and the assigned name "GameManagerStage25B" must stay exactly as they are. Other code probably finds the manager by that name, although I haven't confirmed where. None of the new names may clash with inherited members. The base class EnemyX5LargeSenkoshaBody exposes fadeawayEnemySky and itemLife, and I reference those through base, so lifeItem differs from itemLife and there's no collision. The existing comments about frame sequencing and the alpha ramp stay accurate, since they describe behaviour and not variable names.

Nothing outside this file has to change, because all of these are method locals. Compiling is the main check, since a missed rename of num, gameObject2, gameObject3 or gameObject4 shows up as an undeclared identifier, though a missed gameObject would still compile against the inherited Component.gameObject property.

For tests, the goal is behaviour that stays identical. A test that drives counterDestroyMode01 through the sequence should pin down:
- the number of fadeawayEnemySky instances spawned in each phase,
- their coin settings (silver with bases 1 and 4, gold with base 3),
- the life item appearing at frame 140,
- the sprite alpha equalling one minus (counter − 240) / 120 at each frame from 240 on,
- StartNewArea producing an object named exactly "GameManagerStage25B".